The per-turn time limit for players in battle is written as a bare 140-second literal in several places in the battle timer code. Tuning the turn length means hunting down each copy, and they can drift apart. The allotted turn time should come from one shared definition.

Right now the timer's initialization loop sets every entry of m_PlayerTimer and m_PlayerTimeMax to 140.0f. The per-player reset, which runs only when m_IsLimitless is false, writes the same 140.0f into both arrays for the given player type. That makes four copies of one magic number with nothing linking them. A designer changing turn length could update the initial value and miss the reset, so the first turn and later turns would get different limits. I'll point all four at Defines.TURN_ALLOTTED_TIME. A Defines class is probably where the project keeps shared constants, and the value may be useful outside this class too. A private const here would remove the duplication but hide the value from other code.

Defines needs this constant, and it must stay at 140 seconds and be a float-compatible type so gameplay doesn't change. I should also check whether any UI or network code carries its own copy of 140 that ought to use the same definition. A test should check that after initialization and after a reset, both the current and maximum times equal the constant, and that in limitless mode the reset leaves the timers alone.